Sorting drawing labels breaks when a value has no hyphen, because the comparison throws instead of ordering it. Values without a hyphen should sort normally, with the whole value treated as the label, so mixed lists like "S-2", "S-10" and "Notes" order without errors.

The comparer splits each value at its last hyphen. The text before the hyphen is the label, which is compared as a string. The part after it is compared as a number, which is why "S-10" sorts after "S-2". The comment in the code already admits the flaw: when there is no hyphen, LastIndexOf returns -1, and Substring(0, -1) throws. So one plain value in the list breaks the whole sort. I want to guard only the label extraction: when iIndex or iIndex2 is negative, the whole string becomes the label. I prefer this to throwing or skipping the value, because a bare name is naturally all label.

I still need to check what the numeric part does after this point. If two hyphenless values have equal labels, the code probably goes on to read the suffix from iIndex + 1. With iIndex at -1 that is index 0, so it would parse the whole string as a number. That path needs a look so it does not throw or misparse. Tests should cover a hyphenless value mixed with hyphenated ones, and two identical hyphenless values. They should also confirm that "S-2" still sorts before "S-10".